The particle effects code in the Shiv survivor components uses a one-letter name for its per-particle struct. Every layer list, every size and color callback, and every place that spawns a particle refers to it only as `P`. That makes the effect classes hard to read and hard to search, and it is easy to mix up with lambda parameters such as `p`. Give the struct a descriptive name and use it consistently in the base class and in every effect that builds particles. No effect should change in how it looks or behaves.

The shared particle base class declares a protected struct named `P` that holds position, velocity, tail, age, life, radius, roll, spin, alpha, trail and color. Each layer keeps a `List<P>` of these. Its `size` and `color` callbacks are typed `Func<float, P, float>` and `Func<float, P, Color>`. The update loop copies each element into a local `P p`, advances its age and writes it back. Every derived effect, including the gun muzzle, tracer and impact effects, the melee effects and the rage and rope effects, builds particles with `new P { ... }` object initializers and assigns lambdas shaped like `(t, p) => ...`.

Nothing is broken at runtime. The problem is readability. `P` tells a reader nothing, it is hard to grep for, and it sits right next to the lowercase `p` that every callback uses for its particle argument. In the rope effect there is also a comment that explains value-copy semantics ("P is a struct, and it was already added to the soft layer…"). That comment is the kind of thing a clear type name makes easier to follow.

I'm renaming the struct to `Particle`. I considered an alias or a nested `using` so that `P` stays as shorthand, but that would keep two names for one thing and leave the noise in place. I also considered a longer name like `ParticleState`, but `Particle` matches the `particles` list field and reads naturally in `new Particle { ... }`. The struct is protected and nested inside the base class, so the rename only reaches that class and its subclasses. I don't expect anything outside the effect hierarchy to reference it, though I'll check for reflection or string lookups.

The rename has to be complete across the base class and the derived effects. In the base class that covers the list field type and its initializer, both callback field types and their default lambdas, and the local in the update loop. In the gun effects file it covers the muzzle flash, sparks and corona spawns, the explicitly typed `Func<float, P, Color> pulse` lambda, the muzzle smoke, the tracer head and trail, the tracer smoke with its negative-age delay, and the impact flare, ring and fleck spawns. The melee effects file and the rage/rope file have the same kinds of sites. The rope comment should say `Particle` too, so it stays accurate. Other effect files probably exist with the same pattern, so I'll search the whole project for `new P`, `<P>` and `, P,` rather than trust a manual pass.

One edge case is that member names stay exactly as they are. Position, tail, velocity, life, radius, roll, color, alpha and age keep their names, so no initializer changes meaning. The struct stays a struct, so the copy behavior in the rope effect, where the radius is halved only on the jagged copy, is unchanged. Lambda parameter names like `p` can stay because they no longer clash visually with the type. I'll also check that no derived class already declares something called `Particle`, and that no Unity type named `Particle` is brought in by a `using` in these files. Either would cause an ambiguity error.

Since this is a pure rename, a clean compile is the main check. A behavioral test would only need to confirm that a spawned effect still produces the same particle count and the same per-frame positions and colors as before. In particular the tracer smoke's delayed start and the rope streak's thinner jagged copy should still show up as they did.